Reading coin metadata off an item stack is clumsy right now. Every place that needs a coin's design or shape, or needs to wait for them to load, has to route the stack through the helper class by name, so call sites read inside-out and are noisy. That matters more now that coin bags, the coin press and mesh code all need this data. The stack helpers should be callable directly on an ItemStack, like other stack properties, while existing calls keep working and the results stay the same.

Today CollectibleUtils is a plain non-static class holding only static members: the two attribute key constants and lookup helpers. GetCoinDesignId and GetCoinShapeId read a long from the stack's Attributes under CoinDesignAttributeKey or CoinShapeAttributeKey. GetCoinDesign and GetCoinShape take that id and, if it is non-null, resolve it through the id-based overloads. WaitUntilShapeAndDesignLoaded takes a stack, an Action and an onlyIfNotLoadedYet flag and fetches both objects before deciding whether to register the callback. Nothing is wrong with the logic. The problem is only how callers have to spell it.

The cleanest fix is to make these extension methods. C# only allows extension methods in a static, non-generic, top-level class, so the class itself becomes static. That is harmless: it has no instance state, and nothing should be constructing it, though I still need to search the project for any `new CollectibleUtils()` or subclassing. Then I put `this` on the ItemStack parameter of the five stack-taking methods. The id-based overloads, GetCoinDesign(long) and GetCoinShape(long), stay ordinary statics. If I made them extensions on long, every long in the project would show them, and they would sit next to the IsLegacyId and GetLegacyCoinShape extensions on long in LegacyCoinShapes. Making them instance members on some new wrapper would be heavier than the problem deserves.

Adding `this` does not break existing explicit calls like CollectibleUtils.GetCoinShape(stack), so call sites can migrate gradually. Callers outside the Coinage.Util namespace need a using for it to see the extension syntax. Overload resolution between GetCoinDesign(ItemStack) and GetCoinDesign(long) is unchanged, because the argument types differ. Null stacks behave as before: calling stack.GetCoinShape() on a null stack dereferences Attributes and throws, exactly like the static call does. Callers that could hold null must keep their guards or use `?.`.

I want to update the new consumers, the coin bag, the coin press and the mesh utilities, to use the extension form wherever they pull data from stacks. A test should check two things for each stack helper. First, stack.GetCoinDesignId() returns the same value as the static call, both when the attribute is present and when it is missing. Second, stack.GetCoinShape() resolves through the id overload. It should also confirm that WaitUntilShapeAndDesignLoaded invoked as an extension keeps its return value and the onlyIfNotLoadedYet behaviour.